Several handlers in the web Settings pages use vague local names like `obj` and `item2`, which hide what the values are. The upload handler for unsupported file extensions is one of them. Give these locals descriptive names so the code reads clearly, keeping behaviour exactly the same.

In `UploadFile_OnUnsupportedExtension` the sender is cast with `as UploadFileControl` into a local called `obj`. The handler returns early when the cast yields null. Otherwise it formats the translated `FILE_EXTENSION_IS_NOT_VALID` message with the control's `SupportedExtension`, puts it in `GeneralMessage1.Text`, and calls `SetJsStartupData(dto.Data)`. Nothing is broken. The name `obj` just says nothing about what it holds, so I'm renaming it `uploadControl`. The same kind of cleanup is going into sibling Settings pages: the `foreach` over profiles, the anonymous startup-data object, and the per-interface entry.

I'm keeping this to a pure rename. I won't switch to a pattern match like `is UploadFileControl uploadControl`, because it would change the code's shape in a change meant only to rename. The null guard and the format call stay as they are. No test should need to change. At most, a build and a quick check that an unsupported upload still shows the same message.